When a TDS vendor that is still awaiting approval gets modified, the change waits in the approval queue. Approving the vendor then only sets Approve to 'Y' and drops that modification, so the master keeps the old name. Approval should apply the latest pending values.

Right now FnAppIntAcctMst only runs an UPDATE that sets Approve = 'Y' on INT_tTDSVendorMst for the branch and vendor key. A modify made while the vendor awaits approval goes to FRW_tUnAuth as SCRXML with STATUS 'U' and never reaches the master. The test already checks this: the pending XML contains "Initech" while the table still reads "Acme". So approval marks the row approved with stale data. My fix is to have approval look up the newest unapproved entry for SCRMNVAL = BrID|VendorID, ordered by UNAUTHID descending, and write it to the table before setting Approve. I reuse FuncBRS_sUpdInstrType for that write so the modify path and the approval path use the same update logic. If no queue entry exists, or SCRXML is null, approval behaves as it does today.

In the test I extend the existing case. User U2 approves using the queue id. I assert the message id P003. I also assert that the master row now reads Initech with Approve Y, even though the approve call itself passes Acme. That last check shows the values come from the queue and not from the caller's screen data.